The comments above the tests in JobTests open with labels such as "J1:", "J2:", "J1 to J3", and "J5 during…". These labels point to a numbering scheme that nothing in the test file explains. A reader who doesn't know what J1 through J7 refer to gets no help from them, and the labels can go stale without anyone noticing. I want each comment to describe the behaviour its test checks in plain words, so the tests can be read on their own. No test logic or names should change.

At the moment every fact in JobTests has a comment that starts with a label from J1 to J7, followed by a sentence describing the behaviour. For example, "J3:" goes with boo.wav playing and Cheer-Boo.txt being emptied, and "J7:" goes with "e" closing the form. The test names already say what each test covers, such as StartsSavesTheVolumeAndPollsUntilExit and ExitClosesAndRestoresTheSavedVolume. The labels add nothing a reader can use, because the list they refer to isn't defined in this file. They are probably a tag from some other document, and that document may or may not still exist, so I won't assume anything about it.

My plan is to delete the labels and keep the descriptive sentences. In most comments the text after the colon stands on its own, so stripping the prefix is enough. Two comments depend on the label for their meaning and need rewording. "J1 to J3 before the game has written any text file" uses the range to say which behaviours the test covers. Going by the neighbouring comments, J1 is load-and-poll, J2 is the song, and J3 is the boo. So the sentence becomes "the helper keeps polling, then plays and boos". That puts the boo into words, where before it was only implied by the range. "J5 during 'we will rock you'" relied on the label to mean a missed note, so it becomes "'m' during 'we will rock you'". That matches how the neighbouring comments name their triggers with the quoted letter. I'm not renumbering or replacing the labels with some other tag, because a new scheme would have the same problem.

I must not change any other text in the comments. The 18-second window, the muted-level formula "(saved / 10) * 2", the " " meaning no song yet, and the statement that the boo is paused only if one has played all stay exactly as they are. The second line of the rock-you comment also stays.

Only comments change here, so no test behaviour changes and no new test is needed. The existing facts should still compile and pass as before. To finish, I'll search the rest of the project for "J1" through "J7" in other comments or docs. Any other references would probably need the same cleanup, so the labels don't survive in one place and lose their meaning in another.